The server-state enum only has its own member names, so code written against the state names the recording API and the agent use cannot refer to these states directly. Those names should work as equal values of this enum, including the states it has no name for today.

The enum names the states NotStarted, Attached, Waiting, Recording, Stopped, Stopping, Detached, Error, SaveToDiskState, TraceFileSaved = 8, Info = 10, Instrumentation = 11, and FetchingHeap. The recording API and the agent use a different set of names, such as SERVER_STATE_RECORDING and STATE_TRACE_SAVED. Value 9, which they call STATE_UNKNOWN, has no member here, and neither does SERVER_STATE_STOPPING_WITH_SAVE, which I give the value 14. I add the external names as members of the same enum and set each one equal to its existing member. I do not make a second enum with a mapping, because that would need conversions at every boundary. I also do not rename the members, because that would break current callers. Only 9 and 14 get new literal values.

The catch is that aliases share values, so Enum.ToString and Enum.GetName may return either name. Anything that logs or serialises states by name probably needs a look. Parsing either name gives the same value. Call sites in other files that use these names change too. A test should check that each alias equals its original member and that 9 and 14 are distinct from every other value.